The native wrapper classes are hard to read and review because every handle conversion goes through a chain of redundant casts (IntPtr to IntPtr to void* to the native type, plus explicit void* casts when freeing memory). This applies to the pack-file wrapper here and to its sibling wrappers. The goal is for each conversion to read as one direct cast, written the same way across all the wrappers. Behaviour must stay exactly the same: null handling, the exceptions thrown, and disposal.

Right now the pack-file wrapper stores its native object in m_pImp. Every access reads it back as (DenkiPackFile*)(void*)(IntPtr)m_pImp. The argument's handle gets the same treatment through (DenkiProductCore*)(void*)(IntPtr)Prod.UnmanagedObject. The constructor stores the pointer as (IntPtr)(void*)pack. destroyImp, finalizeImp and the catch block pass (void*) explicitly to Module1.delete. None of these intermediate steps does anything. If m_pImp is already an IntPtr, the (IntPtr) cast is a no-op. C# also accepts a direct explicit cast between IntPtr and a typed pointer, and any pointer converts implicitly to a void* parameter. The noise just hides the actual null checks and ordering.

I'll collapse each of these to a single cast, and apply the same cleanup to the sibling wrappers: the environment wrappers and the sub-product wrapper. In one environment wrapper I'll also rename the odd FromEnv____ and Pak____ locals to pFromEnv and pPak. A shared helper for the conversion isn't worth it, because each site casts to a different native type. I still need to confirm that UnmanagedObject is typed IntPtr in every class I touch. If it isn't, dropping the intermediate cast could change which conversion the compiler picks or stop the code from compiling.

The behaviour should be identical. IntPtr.Zero still becomes a null pointer, so the "== null" checks keep throwing InvalidOperationException for a disposed instance and ArgumentNullException for an argument whose handle is gone. destroyImp still clears m_pImp before destroying and deleting the object. Tests should check three things:
- calls on a disposed PackFile throw InvalidOperationException;
- passing a product whose native handle is zero throws ArgumentNullException with the parameter name "Prod";
- dispose followed by finalization does not free the object twice.